In the RpcError notification helper, the local variable that holds the exception's message is named `exdual`. The name is unclear and tells a reader nothing. It should be renamed so the code says what the value is: the RPC response text that gets shown to the user. What the user sees must not change.

RpcError takes `ex.Message` into a local named `exdual`. If that text starts with "0^", it strips those two characters. It then builds an error dialog with the RPC name and the resulting text after "Response - ", and uses the given title or falls back to "Error in Remote Procedure Call". The name `exdual` has no clear meaning. The value is the response text that appears in the message, so `response` is the natural name and matches the label it sits beside. This is a pure rename. The null check, the StartsWith test, the Substring, the string concatenation and the title fallback all stay exactly as they are.

The existing comment stays. It points out that a message of exactly "0^" becomes an empty response line. Changing that behaviour is a separate decision, not part of this work. Related renames of unclear names are probably worth doing elsewhere too, such as the `TS` alias for System.Windows.Forms and `founding` in BuildComparisons. A test should confirm that the built message for "0^foo" still reads "Response - foo", and that a message without the prefix passes through unchanged.